Placing an arrow or a line on the 2D stereonet preview can give its two ends different anchoring. The far end is worked out from its own earlier anchor instead of from the end the user just placed, so the two points of one shape may not agree. Both ends of a freshly drawn arrow or line should share the anchoring of the first end. Every two-point tool (angle, intersections, arrow, line, rectangle, ellipse) should also keep behaving the same: a press sets both points, a drag moves only the second, and the dialog hears each edit.

In the preview's edit handler, each two-point tool has its own case. Each one assigns a tuple built with `first ? new : old` for the first point and always the new value for the second. It then raises `GraphicallyEdited` with the model's two points. The measure-angle, plane-intersection and line-intersection tools do this with `apiPole`. The rectangle and ellipse do it with the raw `point`. The arrow and line go through `Anchor`. Seven cases spell out the same rule by hand, and they have already drifted apart.

The drift is in the arrow and line cases. On a press the first end is `Anchor(t.Model.AnchorPoint, at, point)` and the second end is `Anchor(t.Model.AnchorPointSecondary, at, point)`. On a drag the second end is again built from `AnchorPointSecondary`. `Anchor` takes an existing anchor as its first argument, probably to carry over how that anchor is expressed. The second end therefore inherits whatever state the secondary anchor held before, maybe a default or an earlier setting. It does not take on what the user just set on the first end, so the ends of one arrow can be anchored differently. I want the second end built from the primary anchor, so a press gives two matching points and a drag keeps that anchoring while it moves the second.

I'll add a small local generic function beside the existing `Corners` helper. It takes the current first point, the new point and the optional edited callback. It returns `(first ? here : firstPoint, here)` and invokes the callback with that same tuple. Each case then becomes a single tuple assignment from it. For arrow and line, the "here" value is computed once from `AnchorPoint`, so both ends come from the same anchor. I could instead fix only the two arrow/line lines and leave the other five hand-written. That would keep seven copies of the press-versus-drag rule, which is how the mismatch crept in. A shared helper on the entity types would need a common interface for `Model` and `GraphicallyEdited`, and that reaches beyond this file. A local function captures `first` as `Corners` does and stays generic over poles, vectors and anchors.

One ordering detail changes. The callback now fires before the tuple is stored on the model rather than after. It gets the exact values that are about to be stored, so the dialog sees the same data. But if any handler reads `t.Model` back inside the callback, it would briefly see the old values, and I still need to check the handlers for that. In the three measure tools, `GetIsReadyToComplete ??= () => true` now runs before the assignment. That is harmless because it only installs a predicate. `DoneCommand.NotifyCanExecuteChanged()` still follows the assignment.

For edge cases: when `first` is true, both points must equal the new value whatever was stored before. When it is false, the stored first point must come back unchanged. A null `GraphicallyEdited` must simply be skipped, and the `?.` handles that. The `TempTextToolEntity` case, the polyline case and the window cases keep their current logic.

Tests should check four things. First, after a press on each two-point tool, both points are equal. Second, after a drag, only the second point moves. Third, the callback gets exactly the stored tuple, once per edit. Fourth, for arrow and line, the secondary anchor takes its anchoring from the primary after both a press and a drag, even when `AnchorPointSecondary` started in a different state. That last check pins down the actual fix.